The office scene's location select panel is built with three dig-site cards, but a location offers two sites. After switching from one flag to another, the panel should show only the newly chosen location's sites, and picking a card should load that site.

When the office scene builds the location select panel, it fills `_locationOptions` with 8 flag children in toggle group 6 and `_digSiteOptions` with 3 site cards in toggle group 7. The locations in the reached period each have two sites, so the third card has nothing of the current location to show. It probably keeps whatever it held before, which means a site from the previously chosen flag can stay on screen and be picked. Building two cards matches the two sites a location has. The alternative is to keep three cards and hide or clear the spare one. That only masks the wrong count and depends on panel logic I would still need to check.

The test should select Karoo Basin first and then Ural Foreland. The second screen must show River Bend and Pine Ridge and must not contain Red Gully or Dry Creek. Karoo's flag must no longer be selected. Toggling the second card and submitting should load the Pine Ridge dig site.